The camera orbit/zoom script repeats the same check, whether tile offset or tile rotation editing is enabled, in two places: when a drag begins and when a pinch or wheel zoom happens. This duplication is noisy and easy to let drift apart. Behaviour should stay exactly the same, with the condition stated once.

In Update, the MouseOrbitZoom script decides two things from the same pair of flags. On a single touch beginning, it sets _isDragging only when the touch is not over UI and neither AppConfig.IsEnableTileOffset nor AppConfig.IsEnableTileRotation is set. The scale branch that narrows the camera's field of view needs TouchManager.HasScale, no UI under the pointer, and again neither tile flag. The two negated flags are written out twice, and the second copy wraps awkwardly across lines. If another tile editing mode is added later, both sites would need the same edit.

I'll compute one local boolean, true when either flag is on, once at the top of Update and use its negation in both conditions. By De Morgan, "not offset and not rotation" equals "not (offset or rotation)", so behaviour is unchanged. Reading the flags once per frame, rather than at each branch, makes no difference within a single Update. A separate property on AppConfig would also work, but a local is enough for this one method. A quick manual check that orbit and zoom are still blocked while either tile mode is on and allowed when both are off is enough.